In the jungle level, two animals of the same kind cancel each other's turning. Their speed is shared, so when both timers fire in the same frame, the second flip undoes the first and the pair never turns around. Also, a skeleton or snake hit twice in quick succession ends up with its turn timers running twice. Each species should turn once per period however many there are, and a double hit should restart the timers only once.

Croco_script, Snake_script and Elephant_script keep nSpeed as a static that every instance shares. Each instance runs its own repeating ChangeDir, which negates nSpeed. With one animal this is fine. With two, both timers fire in the same frame and nSpeed flips twice, so it never changes sign. I could have only one instance own the timer, but that breaks if that instance goes away. A simpler fix is a shared static last-turn time: ChangeDir returns early if it already ran at this Time.time, so the first timer in a frame turns the whole species. The second problem is Skeleton_script's restart routine. It relies on the timers having been cancelled at hit time, but two hits can queue the restart twice, and then InvokeRepeating stacks repeats. Snake's restart has the same shape. Calling CancelInvoke right before each InvokeRepeating makes a duplicate restart harmless.

For the tests, JungleLevel1.Animal has to become public so a test can rebuild the scene with a second croco, snake and elephant. That test then checks each original's localScale after waiting about as long as its turn should take. A second test does enter, exit and enter on the Skeleton after a Snake hit. It checks that the skeleton's nSpeed is -70, that the snake's speed holds for four seconds, and that it then flips exactly once rather than being flipped early by a doubled timer.